World impact sounds pick the wrong surface audio whenever the struck collider has a physics material. The surface switch lands in the ground group and not the world impact group, so impacts on materialed surfaces don't sound surface-specific. All world impacts should use the world impact switch group consistently.

Right now the impact handler checks `collider.sharedMaterial`. With no material it sets `SurfaceAudio.WorldImpactSurfaceSwitchGroup` to `DefaultSurfaceSwitchID`. With a material it looks up `surfaceFX`, and both of those branches set `SurfaceAudio.GroundSurfaceSwitchGroup`, either to the default ID or to `surfaceFX.AudioSoundSwitch`. The comment over the first branch even describes this split. But this is a world impact, so the world impact event probably reads only the world impact group. That means the per-surface switch never reaches it and the impact keeps whatever value was set last. Changing ground here may also interfere with footstep-style sounds on the same `AudioComponent`.

The fix is to send the material-less branch, the null-`surfaceFX` branch and the found-`surfaceFX` branch all to `WorldImpactSurfaceSwitchGroup`, keeping the same switch values as today. I'll also rewrite the comment so it no longer describes the old split. I could fold the three branches into one call that picks the value first, but keeping the existing structure makes this change smaller. A test should check that every branch sets the world impact group and that an impact never touches the ground group.